When native code destroys an object whose EWedgeShape wrapper was created as Unmanaged, the lifecycle callback treats it as an error. The wrapper should instead detach quietly, because an Unmanaged wrapper's native object is owned elsewhere. Separately, the wrapper's GC handle is never released when the finalizer runs. Both need fixing so that wrappers neither report false errors nor keep handles alive.

Right now the Destruction branch of the lifecycle callback calls CheckHelpers.Check(false, ...) for every memory policy, Unmanaged included. The comment explains what happens next: Check throws, the catch turns that into a return of 1, and the wrapper is left pointing at a native object that no longer exists. For Unmanaged that is simply wrong. The wrapper never owned the native object, so its destruction elsewhere is expected. I will log the event at debug level, set _memoryPolicy to Unbound and zero _internalValue. That way later calls see an unbound wrapper instead of a dangling pointer. Managed and Owned keep raising the error, and the comment needs rewording to say so.

The finalizer runs the policy switch but never frees _gcHandle. I will free it after the switch, under objectAssignerLock and only if IsAllocated, so that a concurrent path cannot double-free it. The other generated wrappers get the same two edits, and each also frees the handle on failed construction. A test should check two things. First, destroying the native side of an Unmanaged wrapper returns success and leaves the wrapper Unbound with a zero pointer. Second, finalization releases the handle.